The code that reads the "content" marker file in the working directory stores its parts in a variable called `cc`. The name tells a reader nothing. It should be descriptive, so the type check and the read of the information list are easy to follow. Behavior must not change.

Today the code checks whether a "content" file exists in the working directory. It reads the file, splits it on ';', and keeps the result in `cc`. It compares `cc[0]` to `contentType`. On a match it splits `cc[1]` on ',' with empty entries removed, assigns that to `contentInformation`, and returns true. The logic reads fine, but `cc` hides the fact that the array holds the parts of the content marker: a type followed by a comma-separated list. I am renaming it to `contentParts` and updating its two uses.

This is purely a rename. The split characters, the comparison, the `RemoveEmptyEntries` option and the return paths all stay the same. Existing edge cases therefore carry over unchanged, such as a file with no ';' making index 1 throw, or a failed check leaving `contentInformation` as it was. The variable is local, so nothing else needs to change. Existing tests of the type match and mismatch should still pass, and no new test is needed.